When several IES files are imported in one process, keyword parsing goes wrong from the second file on. For example, a [MORE] line no longer reliably continues the keyword just before it. Each import should parse its keywords the same way the first one does.

Right now the keyword table in LumParser, ParserDict, is static and shared by every parser type. IESParser guards AddDictionary with a static _isDictionaryLoaded flag, so only the first IESParser instance in the process ever builds its setters. Later instances get null, and the base class keeps the first table. The IES setters probably depend on instance state such as _lastParameter, which is what [MORE] uses to pick the keyword to continue. That means a later parser's lines run setters tied to the first instance's state. Because the table is shared and the first key added wins, different parser types could also collide on a keyword.

Resetting the flag or clearing the table before each load would still leave one table shared across types and instances. Making both ParserDict and _isDictionaryLoaded per instance is simpler and keeps each setter tied to its own parser. AddDictionary still returns null after the first call on the same instance. The same flag has to become per-instance in the CIBSE and Eulumdat parsers, and the comments that describe the static behaviour need updating. A test should import two IES files through one converter, each with a [LUMINAIRE] line followed by a [MORE] line and then a [LAMP] line. For the second file it should check that the luminaire text ends with the [MORE] text and that the lamp is that file's own value.